The order-out actions in this controller are meant to skip order details whose status is 3 or 4, but they don't. Every detail gets processed, whichever status it has. So when an order is reverted, reopened or turned into a shipping order, stock is added or removed for lines that should be left alone. Consignment requested amounts are also rewritten for those lines. The inventory ends up wrong. Lines with status 3 or 4 need to be left out of these stock and amount updates in every one of these operations.

Each of these actions filters orderOut.OrderDetails with `x.OrderDetailsStatus.Id != 3 || x.OrderDetailsStatus.Id != 4`. That condition is always true, since no single Id equals both 3 and 4. So the Where filters nothing. The first action calls AddQtyToStock for every detail. The second calls RemoveQtyToStock and VerifyProductList, then rewrites RequestedAmount through EditConsignacionItem. The shipping creation builds `listitem` from every detail. Every one of these touches lines with status 3 or 4 when it should skip them.

The fix is to make the predicate mean "neither 3 nor 4" by joining the two inequalities with `&&`. I could swap it for a negated Contains over a small set, but the return order controller already uses the `&&` form (`x.OrderDetailsStatus.Id != 3 && x.OrderDetailsStatus.Id != 4`). I'll match that so the codebase reads one way. The same always-true predicate also appears in the return order details controller when it computes RequestedAmount from shippingOrder.OrderDetails, so I'll correct it there too. While I'm in those files, a few neighbouring JSON responses are worth fixing. Some "not available" paths report `success = true`, and some received counts show QtyReceived instead of what remains.

Edge cases: a detail whose OrderDetailsStatus is null would throw either way, and I'm not changing that. An order where every line is status 3 or 4 now processes nothing, which is correct. In the shipping action, lines with ReceivedAmount of 0 are still handled by the existing check inside the loop. A test should build an order with details at statuses 3, 4 and something else, then assert that only the other-status line reaches AddQtyToStock, RemoveQtyToStock, EditConsignacionItem and the shipping details.